The test where an invalid seconds value keeps the Start dialog open calls the OK handler directly. Under Mono, the OK button's own DialogResult closes the dialog before the handler runs, so the test does not exercise a real click. The test should press the actual button and confirm the dialog stays open on bad input.

Right now the test types "5x" into tbPSec and then uses Click(d, "bOk_Click"), which probably calls the handler by reflection and skips the button entirely. The comment says that under Mono the OK button's own DialogResult closes the dialog first. Calling the handler directly hides that: the handler can reject the input while the real button would still close the form. So the test passes whatever the button's DialogResult setting is, and it does not guard the behaviour users actually get.

I'll use Get<Button>(d, "bOk").PerformClick() instead, for both the invalid attempt and the corrected one (tbPMinutes "0", tbPSec "1"). That goes through the button's DialogResult path. The nested OnDialog then only sets keptOpen if the dialog is still showing after the bad input. Once the test reflects this, the comment about Mono no longer fits, so it goes. The test should pin down that keptOpen is true after a real OK click with invalid seconds.